Several classes in Branovo.Common carry summary comments that restate, or reach beyond, what the code itself says. ComStaticVariable is one of them. These comments should go so the files stay lean and no comment can quietly disagree with the code. Behaviour must not change.

ComStaticVariable has two summary blocks. The one on the class says its fields are public, non-readonly statics, so any assignment affects every caller. The one on the row-count defaults says 50, 30 and 10 all appear in PaginationImage's page-size list and get preselected there. The first only repeats what the declarations already show. The second states a fact about another class, and nothing here keeps that fact true: if that list changes, the comment quietly goes stale. I am dropping both. I am keeping the short inline Chinese comments on each field, because they name the purpose without making claims about other code.

This is part of a wider cleanup. The same kind of summary comment comes out of ComParameter, and the explanatory comments come out of PaginationPureText, where sTmp is also renamed to sCheckNumTemp so the name carries the meaning instead. The fields keep their names, types, modifiers and values, including PrevPageCookieName and the 50/30/10 defaults. So no test should see a difference beyond the project still compiling.